Parsing a formatted number that consists only of zeros fails today. With a pattern such as "#,##0.###", the text "0" is rejected as unparsed and comes back as NaN, as if it were garbage like "abc". Zero is a valid number, and reading back a value the formatter itself produces should succeed with 0.0. Text with no digits at all should still be rejected.

The digit-collecting loop in FormatDigitsNumber only counts significant digits. A '0' is stored only when digitList.xkhdQ is already nonzero or a decimal point has been seen. Otherwise it is skipped as a leading zero. So for "0", or "000", the count stays at 0. The check after the loop treats a count of 0 as "no digits at all": it sets bParsed to false and returns NaN. The comment there even says that "even 0" makes the parse fail, which is the bug. The code cannot tell "only zeros were read" apart from "no digits were read."

I will track whether any '0' character was seen in the loop. If the significant count is 0 and no zero was seen, the parse still fails as before. If zeros were seen, the result is d = 0.0, and digitList.getDouble() is not called on an empty list. I prefer this to making the loop store leading zeros, which would disturb the digit count and the decimal position. The sign handling after this point stays as it is. A test should pin down that "0" with "#,##0.###" parses true to 0.0, while "abc" still gives false and NaN.